Classic mode has no scene in the player: only Title, ModeSelect and StageSelect000 can be started, so Program.Start("Classic") has nothing to build. It should open a playable round. A draining time gauge ends the round with a result window that leads back to mode select. Crossing score thresholds raises the level, refills the gauge and speeds the timer up to a cap. This matters because the mode cannot be played or tested until then.

The static constructor of Layouts fills Player.scenes with builder methods for Title, ModeSelect and StageSelect000, and nothing else. ClassicModeManager depends on a set of wired references: a TimeGauge, a BlockManager, a Score, a result MessageWindow, a level label and a clear logo. Without a builder, none of those objects exist. So the fix is a new entry in Player.scenes plus a method that creates the objects and assigns them.

I'll follow the pattern the other layouts already use. The method calls MainObject first and then builds everything through the existing New, Label, Sprite and Button helpers, instead of hand-building GameObjects or loading a prefab. The gauge gets its bar sprite, its add-time and rest-time labels, and a starting speed of 20. The manager gets a board, a score and a level label starting at "1". The result window is created with the third argument to New set to false, which probably keeps it inactive until the round ends. Its button probably returns to ModeSelect with an "OK" label. The clear logo starts at y 800, which I expect keeps it off screen until a level-up brings it in.

The tuning values are levelUpScore of 1000, 2000 and 3000, a speed step of 5 and a maximum of 30. With those, the timer should go from 20 to 25 after one level and stop at 30. Tests should pin down several things. When the gauge runs out, the result window appears, the board stops, one score is sent and the local ranking is inserted in order. Each threshold should raise the level by exactly one, refill the gauge and respect the speed cap. AddTime should ignore less than a second and clamp at the maximum.